On machines set to a culture that uses a decimal comma, such as German, formula numbers go wrong. Volume, ingredient weight and tolerance can be written to the device with a comma. When device responses come back, those values are read by the local culture too. Numbers sent to the device and read from it should always use a decimal point, whatever the PC's regional settings.

When the formula list is read back from the device, the code takes the response parameters and parses them with double.Parse and decimal.Parse without a culture. Volume comes from parameter 4 of the formula response, and Weight and Tolerance from parameters 4 and 5 of the ingredient response. Under a comma-decimal culture, "1.5" either throws or is read as a very different number, because the dot is taken as a group separator. The device lines built by ToCmdContent on the formula and ingredient types use plain interpolation, so they pick up the current culture as well. Their comments even say Volume may carry a decimal comma.

I make both directions culture-invariant. Parsing gets CultureInfo.InvariantCulture, and the interpolated strings become FormattableString.Invariant. That keeps the interpolated form instead of rewriting the lines with explicit ToString calls. The int.Parse for the weight unit is an integer code, so it can stay as it is. A test should switch the thread culture to de-DE, check that a Volume of 1.5 is written as "1.5", and then restore the culture.